In the AR book view, collecting an item doesn't stick. Nothing records which collectables of the current place have been gathered. The collected markers in the view never show the right ticked state, and their labels don't follow the chosen language. Toggling VR mode also leaves the colour handling unaware of the change. Collected items should be remembered per place and shown ticked. Labels should appear in the current language, and the colour handling should know when VR is on.

Right now the view's setup ends after `colourManager.Rescan(1f)` without establishing a current place on `UserManager.instance`. `CollectedCollectable` plays the collected sound and loads the fact, but records nothing. So the `UICollected` markers under this view have no source of truth for their ticked state or label. I'll set `UserManager.instance.currentPlace` to a new `Place(currentPlaceName)` when the view is set up. Collecting then calls `currentPlace.Collected(collectable.collectableName)` before the fact is loaded. A single refresh routine walks all `UICollected` children, including inactive ones, and sets `isCollected` from `IsCollectableCollected`, then calls `SetApperance` and `SetLabel` with `LanguageManager.instance.currentLanguage`.

Calling that refresh from setup and from `OverrideLanguage` covers both cases. Collecting already goes through `OverrideLanguage`, and so does a language change. I need to check whether creating a new `Place` restores stored progress or starts empty. If it starts empty, the ticks probably reset on every visit. Separately, the VR toggle only flips `vrMode` when `vrCamera` exists, and `colourManager.vrMode` should be set in that same branch. Tests should pin down that a collected item shows as ticked, that labels change with the language, and that without a VR camera nothing changes.